The VolcanoEscape microgame has no automated test. Its win and loss paths are unchecked. I want a test showing that jumping each boulder as it approaches lets all of them pass and wins, and that doing nothing loses to the first boulder.

The test class already drives other microgames through the Start, Play, Tap and Next helpers. A neighbouring test ends by checking shotsLeft and that a second play loses. VolcanoEscape now has a host setup that supplies playerPrefab and boulderPrefab, so it can run headless. I'll follow the same pattern. The winning run uses a per-frame callback. It taps only when a non-null boulder sits more than 3.5 and less than 5.5 units ahead of the player's x, and only when jumpCounter equals Mathf.PI, which is probably the grounded, idle state. That keeps the test from spamming taps mid-jump.

After the win, the test should check that bouldersSent reaches numberOfBoulders. That proves the win came from surviving the full run and not from an early end. Then Next resets the game, and a Play with no input must return false, meaning the first boulder hits. The distance window is a tuning guess and may need a look if boulder speed changes.